At bind time the notification manager builds its event-to-notification map by reflecting over every loaded assembly for a static OnLoadEvent field on GuiNotification subclasses. Every type in every assembly gets scanned just to find a few fields, assemblies that fail to load need special handling, and notification types register themselves implicitly. Registrations should be explicit, made by whoever configures the manager, and the tests should still map their events to their notifications.

In BindServices, GuiNotificationManager creates GuiNotificationByEvent. It then walks AppDomain.CurrentDomain.GetAssemblies() through a GetTypes helper that swallows ReflectionTypeLoadException. For each subclass of GuiNotification, it reads a public, static, declared-only OnLoadEvent of type StaticString and maps that value to the type. This hidden convention is slow and brittle, so I'm dropping the scan, the GetTypes helper and the System.Reflection import. BindServices will leave the dictionary empty, and entries get added explicitly from outside, since GuiNotificationByEvent is already reachable on the manager.

Any other GuiNotification subclass that declares OnLoadEvent probably needs its mapping registered somewhere else now; I still need to check that. In the test setup I cast the IGuiNotificationService to GuiNotificationManager after GuiBoot.Boot(). I add "EventTurnEnded" → TurnEndedNotification and "EventTrade" → TradeNotification, and remove the now-dead OnLoadEvent fields from both test classes. The existing tests should then show that raising those events still produces the matching notifications through explicit registration.